The spreadsheet mapping code in Beldevo.JTableLib.Common no longer builds against the reorganised model code. The read/write option enum now uses clearer member names in place of the awkward `readonly1` and `writeable`. The old JTableLibCollection and JTableLibUnity namespaces this file imports no longer supply the types it relies on. `ValidationErrorEventArgs` also becomes ambiguous between WPF and the GrapeCity spreadsheet. I want the file to compile again with no change in behaviour. Read-only cells must still be skipped when values are written back, and writable cells must still be cleared and saved as before.

This file turns a table mapping into sheet cells. Each mapping item carries a `DataOption` of type `ReadWriteOptions`, and the code branches on it in several places. In the cell setup switch, `addrow` and `readonly1` share a case, so an item with no sheet position is still registered with a null cell. In that same switch, `writeable` items are bound to `ExcelPosition` only when it is not null. The fill-from-row switch groups `readonly1` with `addrow`, and it gives `writeable` its own `SetValue` case. The value-changed handler ignores items whose option is `readonly1`. The save loop into the temp row skips `readonly1` as well. Finally, the reset loop writes "0" into every `writeable` item's position.

The enum members are now `ReadOnly` and `ReadWrite`. Every reference to `readonly1` and `writeable` here fails to compile, and so do the imports of `Beldevo.JTableLibCollection.Model` and `Beldevo.JTableLibUnity.Common`. The plan is a mechanical rename: each `readonly1` becomes `ReadOnly`, each `writeable` becomes `ReadWrite`, and `addrow` stays as it is. I also drop the two imports, because the mapping and option types probably resolve through the namespaces the file already uses. Other files in the same effort make the same kind of adjustment, for example `Reporters.ErrorReporter` becoming `Reporters.None`.

The file imports `System.Windows.Controls`, and WPF defines its own `ValidationErrorEventArgs` there. Once the GrapeCity spreadsheet UI namespace is also in scope, the short name is ambiguous. I could fully qualify each use. A single using alias to `GrapeCity.Windows.SpreadSheet.UI.ValidationErrorEventArgs` is simpler and leaves the handler signatures as they are. This matches how another file aliases `Expression` to `RulesEngine.Expression`.

The logic must not shift. The fall-through pairings stay the same: `addrow` with `ReadOnly` in both switches. The `!=` checks in the value-changed handler and the save loop must still exclude exactly the read-only items, and the `==` check in the reset loop must still target only the writable ones. The `ReadWrite` setup case must keep its early break when `ExcelPosition` is null. I need to confirm that the renamed members keep their underlying numbers. If mapping definitions are stored or parsed as text rather than as numbers, the rename would change how saved mappings load. That needs a look in the loader before I call this purely cosmetic. One comment still says `readonly1`; that is only wording and does not affect behaviour.

Beyond this file, anything else that switches on `ReadWriteOptions` needs the same rename. The event handlers that take `ValidationErrorEventArgs` should be checked so they still bind to the spreadsheet's validation event and not to the WPF one.

A test should pin down the following. A mapping with a read-only data cell keeps its tempData value when the sheet cell is edited, and that value is not copied into the row on save. A writable cell's edit reaches the row. The reset routine writes "0" only into writable positions. An `addrow` or read-only item without a position still routes `SetValue` and `GetValue` through tempData. A build of the solution confirms that the alias resolves the ambiguity.